"Add separator above current row" puts the thicker divider below the selected row instead of above it. The drive-status button's paint handler also resets its Region on every paint. The separator should land above the selected row, and painting the button should stay cheap.

Right now addSeparatorAboveCurrentRow_Click sets DividerHeight to 3 on SelectedRows[0] itself. A DataGridView divider is drawn along a row's bottom edge, so the line shows up under the selected row. The fix is to set the divider on the row before it, Rows[SelectedRows[0].Index - 1]. The first row has nothing above it, so I guard on Index > 0 and leave that case as a no-op, the same as having no selection. Only the first entry of SelectedRows counts, as before. A twin handler elsewhere also calls Refresh and needs the same change. A test should select row N and check that row N−1, not N, gets DividerHeight 3. It should also check that selecting row 0 leaves every divider alone.

In the button's paint handler I build a GraphicsPath and assign a new Region each time. Setting Region repaints the button, which churns, and the path is never disposed. The button's size is fixed, so assigning the Region only while it is still null is enough. I dispose the path afterwards. The other copy of this paint handler gets the same treatment.